Upgrading gear in the upgrade popup always succeeds today. Confirming merges two copies of an item into one copy a level higher every time, even though items already define a chance to upgrade successfully for each level. The upgrade should honour that chance. The popup should show the player the success chance, as a percentage, before they confirm. A failed attempt should still use up the two copies, give no level, save the result and tell the player the upgrade failed. Without this, the per-level chances mean nothing and the upgrade economy is too generous.

Right now the upgrade popup's confirm path always succeeds. It takes two from siS.q, then finds or creates a stack at siS.l + 1 with the same path and skin, saves, and refreshes the inventory. The popup fills in the name, the before and after levels and the quantity line. It never consults siS.p.GetChanceToUpgradeSuccess(siS.l), so the per-level chance the data already holds has no effect. I'll add a txt_chance field, filled in alongside the quantity text, showing the chance rounded to a whole percent with English and Korean strings through JLang.Get. The new field has to be wired up in the scene.

On confirm I read the chance before touching anything. I take the two copies first, because they are spent either way. Then I roll Random.Range(0f, 1f) and treat the attempt as failed when the roll is >= chance. A chance of 1 therefore fails only on a roll of exactly 1, since Random.Range(0f, 1f) can return 1, and a chance of 0 always fails. The failure branch returns early. If the source stack is now empty, it removes it from thingSs. It then saves with SaveAllAndSync, hides the popup, shows an error toast reading "Upgrade failed.", and calls UpdateExpandedList and OnItemChanged just as the success path does. The existing merge code stays in place as the success path, so I don't duplicate the stacking logic.

I use UnityEngine.Random so tests can seed it with Random.InitState. The existing upgrade test has to split its clicks. It checks "Success chance 90%" after opening the popup, then seeds a passing roll before confirming. A new test seeds a failing roll. It asserts that the toast text appears, that the inventory row is gone, and that the saved data holds only the level-1 stack left with one copy.